Saving the current lightmap configuration fails whenever a scene uses single lightmaps, because a slot then has no near texture. Such scenes never get that ambiance recorded. Separately, the lightmaps manager nudges the main camera backwards every frame, even outside debug work and even when there is no main camera. Saving should work for single lightmaps, and the camera should stay where it was placed.

When SaveCurrentConfig builds each index entry, it reads lightmap.lightmapNear.name without a guard. For single lightmaps lightmapNear is null, so the save throws and the ambiance is never written. I'll store an empty string for the near name in that case. The far name stays required. I would rather keep the entry, with index order still following LightmapSettings.lightmaps, than skip the slot. Skipping would shift the numbering that LoadLightMap relies on. In the saved-ambiances test I'll add a one-slot Night save for Cave with lightmapNear nulled and expect Cave to report both ambiances, 0 and 1. How LoadLightMap treats an empty near name when loading probably needs a look.

Update currently translates Camera.main back every frame with no condition. That drifts the view in real use and would fail outright with no main camera. I'll limit it to DebugMode and to a camera that exists. The TryMe test can then assert the camera is still at Vector3.zero after those frames. While I'm in this class, OnDestroy clears m_Instance unconditionally, so a destroyed duplicate would drop the live instance. I'll clear it only when m_Instance == this, matching the single-instance checks being tightened in the other managers.